On the SOA manifest form, the "..." button beside the received control number field does nothing. Clicking it should let the user pick a vessel schedule (CUSREP) from the selection list and fill the field with that schedule's received control number, so nobody has to type it by hand.

In frmSOAMAN the other pickers all follow one pattern. They set sCaseSelectVSL, show frmSelectdata as a dialog, read sReferenceNo after it closes, and then clear sReferenceNo. The "..." button, btRCV, has no Click handler, so the user has no way to choose a schedule. I'll add that handler and follow the same pattern, using the "VSED" case so the dialog probably lists vessel schedules. I'll check that frmSelectdata handles "VSED" as I expect.

If the user cancels and sReferenceNo is still empty, I skip the query. Otherwise I open a connection and run a parameterised scalar query for received_ctrn_no from cusrep_edi by reference_no, then put the result into txRCVNo. Convert.ToString turns a null result into an empty string. Any error shows in a message box, and the connection is closed in both paths. sReferenceNo is cleared at the end whatever happens. The _ex form needs the same handler. A test should check that picking a row fills txRCVNo, that cancelling leaves the field unchanged, and that sReferenceNo ends up empty.